Reading the card's internal log gives a CSV that does not line up. Its header does not match the columns in each flash record, so values sit under the wrong names, including "Card Status". On machines where the decimal mark is a comma, such as German settings, numbers come out as "3,3" and split into extra columns. The file should have one header name per value, and numbers should use a point everywhere.

Today ReadInternalLog probably writes the live-log header, LogHeader, over flash pages whose record layout is different. The existing test only checks that the header starts with "Date,Time," and ends in "Card Status", so it never catches the mismatch. Numbers are probably formatted with the current culture, which lets a comma decimal mark break the CSV. The page-loading loop also passes FlashStatus values to WaitFor once, as plain values, so the wait probably never sees the status change while the card loads a page. I plan to write a header made for the flash layout, format with the invariant culture, and give WaitFor lambdas so it reads the status again on each check.

In the test, I put a known float, 3.3f, into the second flash record at offset 128 + 6 and run ReadInternalLog under de-DE. The test should check that the header and the first data row have the same number of fields. It should check that the field under "Card Status" reads "UNKNOWN", and that the second data row starts with "15/07/2026,09:45:31,3.3,". The existing checks on the first and fourth data rows' dates and times stay as they are.